In the SYS_Role_SpecialBranch data class, every catch block stores the new SystemError in a local variable, objSystemError, that is never read again. The compiler and code analysis flag each of these as an unused local. This adds warning noise across the SystemObject classes and makes it look as if the error object is meant to be used later. I want these warnings gone from this class so it matches the sibling classes (SYS_ParentCourse_Office, SYS_LanguageResource) that get the same cleanup. Error logging, rollback, the stored exception and the return values must all behave exactly as they do today.

Each failure path in this class follows the same pattern. A catch block either rolls back the transaction, and only when bolCloseConnection says the connection is owned, or it does no rollback at all, as in the two Parse overloads. It then builds a SystemError from SystemConfig.ConnectionString, a Vietnamese message naming the operation and SYS_Role_SpecialBranch, and the caught exception. It sets objErrorException and returns false, or null in the DataTable-returning store call. The SystemError instance goes into objSystemError and nothing ever touches it again.

The warning comes from that assignment. The object is created only for what its constructor does. The sibling SYS_ParentCourse_Office file already states this in a comment: the constructor is called only for its effect and the instance is never used. Probably the constructor writes the error to a log using the connection string, but I have not checked its body. The only thing that must not happen is removing the construction itself, because that would silently stop error reporting.

The smallest correct fix keeps the constructor call as a bare object-creation statement, new SystemError(...), with no assignment. C# allows this, and it removes the unused-local warning without changing when or how the constructor runs.

I considered two alternatives the code suggests. A discard assignment would also work, but the sibling files use the bare new form, and consistency across these classes matters more to me. A static logging helper on SystemError would be cleaner in principle. It would touch a shared type and every caller, though, and it is beyond what this cleanup needs. A pragma to suppress the warning would hide the noise rather than fix it.

The edge cases are mostly about what must stay the same:
- The rollback guard keeps its exact position before the logging call, so a shared transaction still stays open for the caller.
- The message text keeps its exact wording, including the "Lỗi thực hiện store " + storeName concatenation, because any log parsing or matching probably depends on it.
- Return values are unchanged: false from the boolean methods and null from the DataTable method.

I will apply this to all eight catch blocks in the file, covering Parse(IDataReader), Parse(DataRow), load, both store executions, insert, update and delete. The same edit applies to SYS_ParentCourse_Office and SYS_LanguageResource. Other generated SystemObject classes probably share the pattern and are worth a look for the same warning.

There is little new behavior to test. Useful tests would force a failure in each operation, for example a bad store name, and assert three things. First, the method still returns false or null. Second, objErrorException holds the caught exception. Third, SystemError's side effect still happens, such as an error record being written. A build check that the unused-variable warning no longer appears for this file pins the goal itself.